Glyph layout data in ImageData2 exists only in memory today, so scenes that contain glyph runs cannot be saved and read back. We need the per-glyph layout, meaning each position's codec data offset and advance plus the glyph offsets, to round-trip through a stream. The figures themselves should not be written here, because the scene reader stores them separately by offset. Missing codecs and missing arrays must be preserved exactly, so a reloaded scene lays out glyphs the same way it did before saving.

At present ImageData2 holds pathCodecs, an array of PathStreamCodec that may contain null entries, and glyphOffsets, an array of PointF. The accessors return glyphOffsets[index], but nothing writes either array anywhere. The scene serialization work, which includes the new SceneMarkupWriter overloads for matrices, rectangles and brushes, needs this object to be persistable as well. I will add a paired Save and Load that use a BinaryWriter and a BinaryReader opened with leaveOpen set to true, because the caller owns the stream and probably writes other sections after this one.

The format is a length prefix for each array, with -1 meaning the array is null, so null and empty stay distinct. For the codecs, each slot gets a boolean presence flag, followed by GetOffset and GetWeight when the codec exists. Each glyph offset is written as an X float and a Y float. On load, a codec is rebuilt as new PathStreamCodec(null), and its offset and weight are set through SetOffset and SetWeight. The figure data stays empty because the scene reader fills it in later from the offset. I considered serializing the figures inline, but that would duplicate data the scene reader already stores elsewhere, so I am keeping this block to layout only. I still need to confirm that SetOffset, SetWeight and the null-argument constructor exist on PathStreamCodec, and that the writer and reader agree on the types: Int32 for the offset and Single for the weight.

A test should round-trip a few cases: null arrays, empty arrays, and a codec array that mixes nulls with real codecs. Offsets, weights and points should all compare equal after loading. The test should also check that the stream remains open and positioned right after this block.